The argument checks for module code and module name throw QGenericException with a bare 257 as the error type. Nobody reading the code can tell what that number means, and it can drift from the codes used elsewhere. The error type should be named instead, in line with the cleanup happening across the interop layer.

The constructor validates moduleCode, which must be non-empty and exactly two characters long, and moduleName, which must be non-empty. On failure it throws QGenericException with ExceptionFormatter.ArgumentName for the parameter and the literal 257. The same work is going on in the CRM wrapper code, where 257 becomes QCrmException.ErrorTypes.InvalidArgument, so for this exception I'll use QGenericException.ErrorTypes.InvalidArgument. I need to check that this member exists and that its value is still 257, so callers comparing the numeric code see no change. I'm staying with the exception's own ErrorTypes member rather than something like QCrmError.E_INVALIDARG. That keeps the code attached to the type being thrown.

The validation logic stays as it is: the same conditions, messages and argument names, with only the error-type argument changing. I should search the rest of this file for other bare numeric codes, and also check whether the QGenericException constructor takes the enum directly or needs a cast. A test should pass an empty or three-character moduleCode and an empty moduleName, then assert the exception's error type equals InvalidArgument and that its numeric value is 257.